Several exceptions in the parallel equipment namespace lose their extra data when they are serialized and deserialized, for example when they cross an AppDomain or remoting boundary. The direction-not-allowed exceptions arrive with empty item type names and a default direction, and the exceptions that carry an SP_ID arrive without it. Anything that relies on those values after the round trip breaks, including messages built from them. The exceptions should keep their item type names, flow direction and SP_ID across serialization, so the receiving side sees the same details the thrower set.

Today each of these exception classes has a protected serialization constructor taking SerializationInfo and StreamingContext. It passes both on to the base and then does nothing else, because its body is empty. Nothing overrides GetObjectData either. The base therefore writes only its own state, and the subclass properties are never stored. DirectionNotAllowedException and a second class with the same shape carry ItemTypeName1, ItemTypeName2 and Direction. Three other classes carry SP_ID. On deserialization all of these come back as null or the enum default. The ResourceNumber override suggests the message is probably built from a resource and these fields, so a deserialized instance could probably format a degraded message.

The fix is the standard ISerializable pattern. Each class overrides GetObjectData: it calls base.GetObjectData first, then adds its own values under stable string keys. The matching serialization constructor reads them back under the same keys. I use GetString for the string fields. For Direction I store the value with typeof(ElectricalFlowDirection) and read it back with GetValue plus a cast, which keeps the enum type intact rather than relying on an integer conversion.

I could instead make the fields serializable and lean on default serialization. Exceptions already implement ISerializable, though, so the formatter goes through GetObjectData and the special constructor, and field-level attributes would not help. The explicit override is the only reliable route. It also keeps each class responsible for its own state. The base probably handles its own fields the same way, so calling base first matters.

Edge cases: null string values are fine, since AddValue accepts null and GetString returns it. The properties must have setters that the constructor can reach. I still need to check that, and if they are get-only I must use their backing fields. Older serialized payloads without these keys would throw SerializationException on GetString. That is probably acceptable, since such payloads were never meaningful, but it is worth noting. The keys have to stay identical between the write and the read. If the classes are sealed the override is fine, but if subclasses exist they must also call base.

A test should construct each affected exception with distinctive values, such as two type names, a non-default direction and a known SP_ID. It should serialize and deserialize it through a formatter, either BinaryFormatter where available or a SerializationInfo-driven helper. Then it should assert that every property matches the original, along with the message and the base-class data.